The launcher form's resource-loading code is hard to read. The helper that turns an embedded image into a button layer, the helper that plays a click sound, and the static imaging object they rely on all have unclear names. Their locals use opaque `mn_`-style and Hungarian names. The screen-size check also reads the primary screen's working area a second time instead of reusing a value it may already have. I want clear, descriptive names so the next person can follow the startup and click paths. Behaviour must stay exactly the same: same resources, same error handling, same level threshold.

Today `getOutputByString` builds a manifest resource name from two `StringResources` entries around the given name. It copies that resource into a `MemoryStream` and hands `GetBuffer()` plus the real stream length to `outputMnemonic.WriteBuffer`, which yields an `IDisplayTarget`. Any failure, including `outputMnemonic` still being null before `timer_Tick` creates it, lands in the catch and returns null. `playInBackground` does the same resource lookup with a different prefix and suffix, wraps the buffer in a `SoundPlayer` and calls `Play`. It has no catch, so a missing sound throws into the click handler. None of the names say this. "Output by string" hides that a visual layer is being loaded, "mnemonic" says nothing about an imaging factory, and the `mn_` prefixes are noise.

I'll rename the static field after its role as the media source, the image helper after what it returns (a surface), and the sound helper after what it does. The locals become plain words like stream, buffer, length, surface, data and player. I'll also drop the separate `Assembly` local and call `Assembly.GetExecutingAssembly()` inline, since it is used once. The XML doc comment on the field and the "must be set before" comment in `timer_Tick` mention the helper by name, so both have to follow the rename or they become misleading. The comment about `GetBuffer` being longer than the stream stays, because it explains why the length is passed separately.

The two helpers look alike enough to suggest pulling the resource-to-stream step into one shared method. I'm not doing that here. One helper deliberately swallows errors and the other deliberately lets them propagate, as its comment says. A shared helper would put that difference in a less visible place, and this should stay a behaviour-neutral rename that is easy to review.

In `timer_Tick`'s else branch, a `checkArea` local re-reads `Screen.PrimaryScreen.WorkingArea` just to compare its height against `480 - SystemInformation.MenuHeight * 2`. There is probably already a `workArea` earlier in the method holding the same rectangle, and I want to reuse it. Before I do, I still need to confirm that it is in scope in that branch and that it really is the primary screen's working area, not the form's bounds or some adjusted value. If it were computed differently, the level-1 decision would quietly change. The comparison itself stays a strict less-than, so the example in the comment (a MenuHeight of 20 gives level 1 below 440) still holds.

Because all three renamed members are private, callers should be limited to this class. The form is partial, though, so the other half of the class still needs a look for references to `outputMnemonic` or the old method names. The click handlers `OnClickStart`, `OnClickHelp` and `OnClickAbout` must call the new sound helper name, and the twelve layer loads plus the one shared shadow load in `timer_Tick` must call the new image helper name. The handler names themselves don't change, so any event wiring stays intact.

A test should confirm that nothing observable moved. Loading a nonexistent image name, or loading before the media source exists, should still return null rather than throw. All four buttons should still receive the same shadow instance. A missing sound resource should still throw out of the click handler. For the level check, a working-area height just below the threshold should set `RuntimeState.Level` to 1, and a height at or above it should not.